The tooth numbers reported for the largest and smallest span pitch deviation are off by one, because they come out 0-based while users number teeth from 1. The runout segment filter is also off by one and keeps or drops the wrong gaps. Both should use 1-based tooth numbers consistently.

In the span pitch loop, `spanMaxFirst`/`spanMaxLast` and `spanMinFirst`/`spanMinLast` hold the raw array index `i` and `Imod(i + EvalSpan - 1, n_Teeth)`. Those are 0-based. Whatever reads them probably shows them as tooth numbers, so each reported tooth is one too low. In the runout loop, `IsToothInSegmentRange(i, segmentRng)` receives the 0-based index. If the segment range is given in tooth numbers, which seems likely, the window shifts by one tooth and the wrong gaps get `runout_RCir_Data[i, 2] = 0.0`. I still need to confirm that `IsToothInSegmentRange` compares against 1-based bounds.

I add 1 only where the index leaves as a tooth number. The array access stays 0-based, and the indexing itself doesn't change. For the span end I wrap with `Imod` first and then add 1. That way the last tooth reads as n_Teeth and never becomes tooth 1. A test should check a span that wraps past the last tooth and also segment boundaries at tooth 1 and tooth n_Teeth.